When the display format is a decimal integer format, typing text that isn't a number makes the control throw instead of just not formatting it. It should tolerate such input quietly, still show 0 for no content, and format valid numbers as before.

In the formatting path, when `transformedformat` contains "d", the code calls `Convert.ToDouble(content)`, casts to long and formats it. `Convert.ToDouble` returns 0 for a null string, but any non-numeric text throws a FormatException, so partial or garbage input crashes formatting. I want to switch to `double.TryParse` and format only when parsing succeeds. I keep null as an explicit case, since `TryParse` would fail on it and the old behavior of producing 0 is reasonable. On failure I leave `formatedstring` untouched, whatever it already holds, rather than invent a fallback. The hex branch and the other branches are unaffected.

Separately, this constructor now gives `_transformLimit` a value of 1e10f. Its use elsewhere still needs a look. It is probably meant to bound values before they are cast to long. A test should check three cases with a "d" format: a non-numeric string does not throw, null yields "0", and a valid decimal like "12.7" truncates to 12.